The payroll UI test that adds an employee ("Léa Tremblay") waits on the status text to contain "(1 employés". That ties the test to the count and the wording of a message. The test should instead confirm the new employee actually shows up in the employees list, so it keeps passing when the wording or the starting data changes.

Right now the test fills FirstNameBox and LastNameBox on the PayrollView, presses "+ Ajouter", and then waits until StatusText.Text contains "(1 employés". That only holds when the list ends up with exactly one employee and the message keeps that exact format. If the stub backend seeds employees, or the status wording changes, the wait never resolves even though the add worked. What the test really means to check is that the employee was added.

So I'll wait on EmployeesList.ItemsSource. I cast it to IEnumerable<Employee> and look for an entry whose FullName is "Léa Tremblay". That requires importing the tenant domain entities namespace. The cast uses "as" with a null-conditional, so a null or differently typed source just keeps Until polling rather than throwing. I'm assuming the list binds Employee objects and that FullName joins first and last name with a space; both still need a look.